A comment in a pivot grid test contradicts the code right below it. The comment says the column grand totals are off, but the next statement sets ShowColumnGrandTotals to true. The comment should describe what the test actually does, so readers are not misled about what is being checked.

In the test, the comment before the calculation says the column grand totals are off, and that the days' cells add up to each store's sales. The next statement sets pg.OptionsView.ShowColumnGrandTotals to true, then calls Calculate through Reflect and reads the private "cells" list. So the comment describes a setup opposite to the one the code builds. Someone reading it could wrongly think the assertions check sums with grand totals hidden. The grid has PosName in the row area and SheetDate in the column area. With column grand totals shown, each store row gets a total over the days.

The code is correct and the comment is not, so I only rewrite the comment. It should say the column grand totals are shown and that each store's totals are its sales over the days. No logic, assertions or other files change, and the test should behave exactly as before.